On the 3D board, the 隨機號碼 plays each look for their digit rows and pick counters under their own names. 二星, for one, uses separate hundreds and tens rows and counters. A program saved with such a play has no shared controls to return its ticks and counts to when it is opened again. The plays should pick on one common set of three number rows and counters. A saved 二星 program should write and restore only its two rows. The tests should use the shared names and cover the save-and-reopen round trip for 二星.

Today the 3D tests reach each play's inputs under names that belong to that play alone. The 二星 雙赴單式 test ticks P3_BaiList and P3_ShiList, sets Police_cboNum1 and Police_cboNum2, and reads its bet count from lblPlay_NoteCounter. The 定位膽 test ticks QuInterface_CheckBox_Sum_, QuInterface_CheckBox_StartAverageValue_ and QuInterface_CheckBox_EndSumUP_, and sets QuInterface_NumericUpDown_1 to 2. Each play shows its own private copy of what is really the same thing: up to three rows of ten digit boxes and one pick counter per row. Whatever writes and reads a program's [BET_WIN_CODE] and [BET_WIN_NUMBER] probably has to know every one of those name sets, and that is where reopening a saved program can lose its ticks.

The play code is being moved onto one shared layout. The hundreds row is chkWeiAndStar, the tens row chkWanAndStar, the third row chkQianAndStar, and the counters are nudRandNumber1 to 3. The control builder starts everything hidden and lets each play's layout show what it uses. 二星 already finds chkWeiAndStar and chkWanAndStar and toggles nudRandNumber1 and 2, and 定位膽 walks the same three rows. So the tests have to follow those names, or Find returns null and they fail before asserting anything.

I could keep the old names as aliases that point at the shared controls. That would leave two vocabularies for the same boxes, and the save path would still have to choose between them. One name per row and counter is simpler. It is also what SaveCheckedState already relies on when it counts visible counters to decide how many boards to read.

For the 二星 bet count, the play's layout places lblChoseNote. The test now reads the "4注" total from lblChose. I should check that the 二星 layout writes its count there and not into a label that stays hidden. The expected preview lines, four distinct ones matching [048],[37], stay as they are.

The edge case worth pinning is that the third row is shared but is not 二星's. When 二星 is chosen, chkQianAndStar and nudRandNumber3 should be hidden. A save must write only the two visible rows, giving [BET_WIN_CODE]=0 4 8|3 7 and [BET_WIN_NUMBER]=2|1, with no trailing empty third part. The test also uses two different counts, 2 and 1, so a swap of rows or counters shows up. Saving must raise no alert. Then the test switches cboPlayClass to 號碼轉換 before reopening, so that what it reads back comes from the file and not from leftover state. That play also uses the shared rows, so leftover ticks would be a real risk.

The new test, TwoStarsProgramSavedAndOpenedAgainKeepsItsTicksAndCounts, creates a program with a unique name. It picks 隨機號碼 and 二星 in cboPlayHeader_, ticks 0, 4, 8 on the first row and 3, 7 on the second, sets the counters to 2 and 1, and saves with btnSaveProgramSet. It checks the file text, switches away, and opens the program again. It then asserts that nudRandNumber1 and 2 read 2 and 1 and that the checked boxes on the two rows join to "0 4 8" and "3 7". The program is removed in a finally block so a failed run leaves nothing behind. The 定位膽 test keeps its meaning: counts of 2 and 2 raise the too-few-picks alert and show "0注". Setting the second counter to 1 and the third to 3 then gives "6注", now through nudRandNumber2 and 3.